The add-in's Execute entry point, which shows a save dialog and then writes the HomeServer XML export, has no tests. Only CanHandle is covered. I want tests that pin down three things. Choosing a file for an object nested inside a project exports that whole project. Cancelling the dialog writes no file. Calling with no selection does nothing and opens no dialog. Without these, regressions in the user-facing flow go unnoticed.

Today the existing tests only check XmlExportAddin.CanHandle against a null selection and a non-project part. Execute opens a modal save dialog and, after a successful export, probably a message box. So a test can't simply call it and inspect the result: the call blocks until someone answers the windows. The modal-window helper added alongside solves that. It answers each modal in order from a Windows Forms timer and returns the captions it saw. I'll reuse it rather than refactor Execute to take an injected file picker, which would change production code just for testing. Each test deletes a fixed temp file first, so earlier runs can't leak into the assertions.

For the happy path I select the Kitchen, a part two levels down in the sample project. I answer the dialog with SaveAs, then close the message box. The captions should be "Selsatia HomeServer XML Export" and an empty one, and the file's root name attribute should be "Sample house". That proves Execute walks up to the owning project. For cancel, closing the dialog should yield exactly one caption and leave no file. With a null selection no modal should appear at all, so the captions list is empty. The helper's trailing Close answer is only there in case a message box appears after the dialog.